The file-name preview on the measurement worksheet is wrong. It is built from the stored setup instead of what the user is typing in the folder box and the file-name combo. Wildcards like {configname} and {name} are not resolved against the setup being edited. On Mono, a wildcard double-clicked in after leaving the combo lands in the wrong place. The preview should show the real resulting path.

UpdateFileNamePreview combines Setup.FileFolder and Setup.FileTemplate, so the label lags behind the edlFolder and cmbFileName contents until they are saved. It also calls RecordingManager.GenerateFilename, which sets its IRecordingSetup to null locally. Setup-dependent wildcards such as {configname} therefore never use the actual setup. I'll read the text boxes directly and pass Setup through a new GenerateFilename parameter. The recorder start path also has to pass its recordingSetup. The offline branch should substitute {name} rather than {devicename}, and should give {firmware} a placeholder. The Substring(7) strip of "file://" still holds because the template keeps that prefix.

The second problem is the insert position for wildcards. On Windows, ComboBoxListener_SelEndCancel records the caret when the combo loses selection. Mono never sends CBN_SELENDCANCEL, so I call that handler from Combobox_Leave when the sender is cmbFileName, before the MRU update. A test should type "{name} " with the caret at 7 and leave the combo. It should then double-click {configname} in lbWildcards and check that FileTemplate becomes "{name} {configname}". It should also check that lNamePreview shows the folder joined with the device name, the setup text and ".bin".